In the ad and platform bridge controller, every method that calls into the Android activity holds the UnityPlayer class handle in a local named `up`. The name says nothing about what it holds, and a reader has to work out from the constructor argument that it is the UnityPlayer class. These methods are nearly identical and get copied whenever a new bridge call is added, so the unclear name spreads. The local should have a descriptive name throughout the controller, and the change must not alter what any method does or which Java method it calls.

Each public bridge method in ADController has the same shape. The interstitial method, YinSi, KeFu, Game, Qudao, OnClickDressVideo, OnClickJewelryVideo and OnClickMakeUpVideo each open a using block around a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". Inside it they fetch the static "currentActivity" as an AndroidJavaObject in a nested using block. Then they call one Java method on that object by name: "Move", "Yinsi", "Kefu", "Gengduo", "Qudao", "ClickDressVideo", "ClickJewelryVideo", and whatever the make-up method calls. That last name is not the same as the C# method name, as the comment there notes. In every case the outer local is `up`.

The problem is readability, not behaviour. `up` is too short to mean anything, and here it might even be read as a direction. The comment at the top of the first method explains the pattern, but the variable name should say on its own that it is the UnityPlayer class. Because new bridge calls are probably made by copying one of these blocks, fixing the name in every copy matters more than it would in one place.

I will rename the local to `unityPlayer` in every method and update the matching `GetStatic<AndroidJavaObject>("currentActivity")` call that reads it. `currentActivityObject` already describes itself, so it stays. I thought about pulling the repeated code into one private helper that takes the Java method name. The file clearly suggests that, since eight methods differ only in their log line and the string they pass to Call. But that is a structural change. It would move the JNI handling into one place and change how each public method reads, and that is more than this task asks for. A plain rename keeps each method's behaviour easy to check against the old code and keeps the using blocks exactly as they are.

The edge cases are about scope. The rename must cover every use inside each block, or the code will not compile. Each method has only one use of `up` besides its declaration, in the GetStatic call. Each `up` is local to its own method, so nothing outside ADController can refer to it, and no other file needs to change. The string literals must stay exactly the same: the class path, "currentActivity", and every Java method name, since these are matched at runtime. The Debug.Log messages and the public method names also stay the same. UI buttons or UnitySendMessage callers probably bind to those method names, so they must not change.

I also need to check that the new name does not shadow or clash with anything already in ADController, such as a field called `unityPlayer`. If one existed, the local would hide it inside these methods. That would still compile and behave the same, but it would be confusing. I'll look for one before settling on the name.

This code runs only on an Android device, so there is little to test automatically. The useful check is that the project compiles for the Android target. After that, a quick run on a device should show that tapping each bridged button still reaches the same Java method as before, for example that privacy still goes to "Yinsi" and more games still goes to "Gengduo". Any test should confirm that nothing changed in behaviour: the same methods on the activity are called with the same names.